On the Device Monitoring & Control window, nothing the form is meant to do in response to the user actually happens. Opening it does not set the caption, register skins, load authority or write the login entry. Closing it does not save the grid layout or write the logout entry. Clicking the refresh link, Fire Release, or the Select All buttons for doors and outputs does nothing. The same holds for the door, output and input command buttons. The window needs to react to loading, closing and these clicks as its handlers intend, so operators can monitor and control devices again.

The handler methods all exist and have bodies. IxnoRio_FormClosing calls SaveGridLayout and writes the logout entry. CalvaLix_Load registers BonusSkins and sets Me.Text. lkDataRefresh_Click reloads authority through UserAccountAuthorityList(gLoginID) and then rebuilds the lists. btFireRelease_Click works out communication status and the IP. btDrSelectAll_Click and btOuSelectAll_Click call SelectAll on gvDoorStatus and gvOutputStatus. None of them is declared with a Handles clause, though, so nothing connects them to the events. Unless the designer wires them with AddHandler, which I should check, they are dead code. The symptoms say they are not wired.

There are two ways to fix this: add AddHandler calls in the constructor or designer, or add Handles clauses. The partial class already uses WithEvents-style controls such as btDoorArm and btOutputON. A Handles clause on each method keeps the wiring next to the handler. It also cannot drift out of sync with a separate registration list.

The same gap exists in the sibling partial files, so they need Handles clauses too. That covers the door unlock, lock, arm and disarm handlers, the output on/off and mode handlers, and the input mode handlers. Two names do not line up. btDoorLockNormal_Click and btDoorLockClosure_Click have to handle btDoorModeNormal.Click and btDoorModeClosure.Click, so I must check that those control names really exist. One risk is double wiring: if the designer already has AddHandler for any of these events, adding Handles would make the handler fire twice. The designer needs a look before I commit to this.

Tests should start the form against a seeded database and check several things. Loading should set the caption. Closing should save the grid layout. The Select All buttons should select every row. Each command button should produce exactly one upload per click, which also guards against double wiring.